The uninstall routine names a local "active" for the release it loads from the installed base version, while a separate "selected" holds the release named by the active pointer. That name misleads readers about which release's entries guide removal of the app and runtime trees. Rename it so the code says what it holds, with no change in behaviour.

In the uninstall path, BaseVersion(root) gives the installed version and LoadRelease(root, installed) loads it into a variable called active. Just below, selected is loaded from Active(root).Current. So the variable named active is not the release that Active() points to, which is easy to misread. Later, RemoveVerifiedTree runs over the final folder for "app" and "runtime" using that variable's Entries. Someone skimming could think removal uses the currently active release's manifest when it really uses the installed base release. That might lead to a wrong "fix" or wrong reasoning about what gets verified before deletion.

I am renaming it to installedRelease, after the installed string it comes from, and updating the two RemoveVerifiedTree calls. Nothing else should refer to it, since it is local. Behaviour does not change: same loads, same order, same arguments. Whether installed or selected is the right source for verified removal is a separate question I am not reopening here. Tests don't need new cases. Existing uninstall tests should still pass, and a build confirms no stale references remain.